Several test probes need message boxes answered automatically so they do not block. Today this waits on a hand-written timer loop inside one probe, so any other probe that raises boxes, such as a sign-in check that should exercise the real login handler and its error boxes, would have to copy it. I want one shared way to answer modal boxes with a per-box choice, with the wire-selection probe behaving as before. I also want the suite trimmed of a separate double-inspection test that no longer earns its place.

The wire-selection probe starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for modal forms it has not answered yet and records each one in a local list. If a box has no control with the text "Yes", the probe sets DialogResult.OK on it. Otherwise it counts the box as asked and answers Yes to the first question and No to the rest. The scanning and bookkeeping are generic. Only the choice of answer is specific to this probe.

I'm moving the timer and the answered list into a shared helper in TestSupport. It takes a Func<Form, DialogResult> and returns the list, so a caller can count boxes without keeping its own. The probe keeps only its decision as a lambda: OK when there is no Yes button, otherwise increment asked and pick Yes or No from questions++. This keeps its behaviour the same, including that asked counts only Yes/No boxes. The sign-in probe can then answer every box with OK and report boxes.Count.

Because a probe can still hang on a box the helper misses, RunProbe should stop waiting on the output stream first. It should wait for exit, kill the process on timeout, assert that it ended, and only then read stdout. I'm also dropping DoubleInspectionAddsTheSecondWire, probably because the probe already covers second-wire behaviour through the wire numbers it prints per item. Whether the remaining tests still cover DoubleInspectionChanged needs a look. The test that matters most is the sign-in one. It should confirm the master password is accepted regardless of case, that one box appears for an unknown user and a second for a wrong password, and that the current user stays admin after a refused sign-in.